Keyword signing through the file-path overload of `SignPDF` fails to match the callback-based path when the search is limited to a page range. With the same PDF, keyword and range, the callback path signs correctly but the file path does not. Both should produce the same signed result.

The file-path overload reads the PDF and image into memory, then calls the inner `SignPDF`. For the argument that sits between `pageIndex` and `PageCount`, it passes a hard-coded 0. PDF pages are numbered from 1 and `PageCount` is the upper end, so this argument is probably the first page of the keyword search. A value of 0 likely gives a range that doesn't start at a real page, so a search limited to page 2 goes wrong. The fix is to pass 1 as the lower bound instead of 0. I'll leave the inner routine alone, because the callback test already passes through it.

In the existing keyword test, right after the callback case, I'll add a file-based case. It writes the generated PDF and the seal PNG to disk, then calls `AYYESignSDKAPIV1.SignPDF` with category "4", keyword "SEALHERE" and the page arguments 2 and 3. The test should check that the call reports success, using `msg` as the failure text. It should also check that the output file passes `AssertSigned(..., 2)`, the same expectation as the callback case.